On Mono, pressing Cancel or Delete in the repository editor leaves the rest of the program dead. The editor runs as a modal dialog. When it goes away through either button, the window beneath it stays disabled and takes no clicks or keys, so the user has to restart. Both buttons should end the editor in a way that gives input back to the window under it, as closing a dialog normally does. The conversion of an old database, which also shows a dialog, should leave windows on screen usable too.

The repository editor is opened through frmRepository's ShowModal, which runs it as a modal dialog. On Mono, a modal dialog disables every other top-level window while it runs and enables them again only when the dialog really ends. Cancel and Delete probably just hide the form instead of ending the dialog, for example by calling Hide without setting a DialogResult or closing. That leaves Mono's modal state unwound only halfway, and the owner window stays disabled. I still need to confirm exactly what those two handlers do in frmRepository. Whatever it is, they must end the dialog the normal way, through DialogResult or Close, instead of only hiding.

I could re-enable the other windows by hand after the dialog returns. That would work around Mono rather than fix the cause, and every other dialog that only hides itself would need the same patch. Ending the dialog properly is the smaller and more honest fix.

The hard part is testing it. Form.Enabled reports the control's own flag, not whether Mono's native window is disabled, so it would pass even while the bug is present. I plan a small DocDrive helper, WindowEnabled. It reflects into Mono's internal System.Windows.Forms.Hwnd type, calls its ObjectFromHandle with the form's handle, and reads the Hwnd's Enabled property. This depends on Mono internals, which is acceptable because the tests already run on Mono. The database-conversion test can reuse it by showing a plain form first and asserting that it is still enabled after the conversion's dialogs.

The new test should be a Theory over btnCancel and btnDelete. It creates a fresh database, adds one repository through CBLDoc.ReposManage with atAdd, reads its IDAR back, and shows an owner Form. It then drives frmRepository.ShowModal with atUpdate for that id, clicks the button through DocDrive.Click, and asserts that the owner's window is enabled. If the editor names its buttons differently, DocDrive.Click already maps btnCancel to UiButton1. I should check that btnDelete exists under that name and does not raise a confirmation that the driver would have to answer.